The NetDiskWebS SOAP client proxy does not build. The class is spread over many partial-class files. Each file repeats the same class-level attributes, and the compiler rejects attributes that are declared more than once. The async completion callbacks in this part of the class also try to raise the DataObjGetMaintainListCompleted, DataObjAddLogCompleted, DataObjGetUseDepartCompleted and DataObjGetAttachListCompleted events by their event names, and the compiler rejects that too. The proxy needs to compile again, and subscribers to these four events must still receive their completion results as before.

NetDiskWebS derives from SoapHttpClientProtocol and is a partial class spread over many files. At the top of this part it carries four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), and WebServiceBindingAttribute with Name "NetDiskWebS" and the WSDL namespace. The other parts I am touching declare the same four. C# merges the attributes of every partial declaration onto one type. Three of these four do not allow multiple use, so each repeat of those is a duplicate-attribute error. WebServiceBinding matters most, because the SOAP runtime reads it to find the binding name and namespace.

The fix for the attributes is to drop them from this part and from the sibling parts. I am not trying to rewrite the binding itself. Exactly one declaration of NetDiskWebS has to keep the set, so that the proxy still binds to "NetDiskWebS" under the same namespace. I still need to check which file that is and confirm it holds the full set. If every file loses them, the proxy builds but the client no longer carries its binding.

The second error is in the four OnXxxOperationCompleted methods. Each one casts its argument to InvokeCompletedEventArgs, checks whether DataObjGetMaintainListCompleted (or the matching event) is non-null, and calls it with a new typed CompletedEventArgs. That syntax only works on a field-like event. If the events are declared elsewhere with explicit add and remove accessors, the event name can only appear with += or -=. Comparing it to null or calling it does not compile. The delegates those accessors store in are named aej, aek, ael and aem, in that order. The names are unclear, but they are what the event declarations probably use. So each callback should test and invoke its backing field directly. The cast, the argument construction, and passing this as the sender stay exactly as they are.

I considered turning the events back into field-like events so the existing callbacks would compile unchanged. I am not doing that. The event declarations live outside this file, and other parts of the class follow the same explicit-accessor scheme. For example, the ClassCompose, ClassAttrAce, ClassGetEventList and ClassAddEvent handlers move to fields like vc, vd and vv through vy, and the DMS handlers move to names ending in CompletedEvent. Matching the existing declarations keeps the change confined to the call sites.

There are a few things to check. Each field has to be typed as the matching CompletedEventHandler delegate, or the invocation will not accept the typed args. The mapping has to be right, so that aej goes with GetMaintainList, aek with AddLog, ael with GetUseDepart and aem with GetAttachList. A mix-up would still compile but would deliver results to the wrong subscribers. The null check must stay, so a call that completes with no subscriber does nothing.

A test should start each of the four async operations with a subscriber attached and assert that the right handler fires once. It should check that the sender is the proxy and that Error, Cancelled and UserState come through unchanged. It should also complete an operation with no subscriber and expect no exception. A reflection check should confirm that NetDiskWebS carries exactly one WebServiceBindingAttribute, with Name "NetDiskWebS" and the expected namespace.